When a popup that is not the top one gets closed, opening the next popup can give it the same depth as a popup that is still open. The two then overlap or draw in the wrong order. Each new popup should always render above the one below it.

Right now GetNewPopupDepth returns (popupInScene.Count + 1) * 10. That ties depth to how many popups are open, not to the depths actually in use. Take three popups at 20, 30 and 40, and close the one at 20. Two are left, at 30 and 40. The next push makes the count three, so it gets 40 and shares a depth with the popup still open at 40.

I plan to base the new depth on the popup just below it. PopOnTop pushes the new id before it calls this method, so that popup sits at popupInScene[Count - 2]. I read its UIPanel depth from popupDict and add 10. When it is the only popup, I fall back to 10 + 10 = 20, the same as before. I could scan every panel for the highest depth, but the stack order already defines what is "on top", so the one below is enough. Depth now keeps climbing as popups come and go. That seems acceptable, but I still need to check whether anything assumes depths stay small. The 10-step gap keeps room for the dim background at depth - 1.

A test should close a middle popup, open a new one, and check that the new depth is strictly greater than every remaining depth.